The select-statement conversion code picks the target database using bare integers: 1 for Oracle, 2 for SQL Server, 3 for DB2, 7 for Sybase, 8 for ANSI, 10 for TimesTen, and so on. Checks like "database == 8 ? 3 : database" cannot be read without memorising that table, and a mistyped number would pass review unnoticed. The target databases should be named in this file and its sibling converters. Every conversion must produce exactly the same SQL as it does now, so the change is purely about making the dialect logic readable and harder to get wrong.

Right now SelectQueryStatement routes every public conversion entry point through convertTo with a literal: toOracleSelect passes 1, toMSSQLServerSelect 2, toDB2Select 3, toPostgreSQLSelect 4, toInformixSelect 6, toSybaseSelect 7, toANSISelect 8 and toTimesTenSelect 10. Inside the conversion the same numbers show up again. sqlServerLike is database 2 or 7. The DUAL fallback applies when fromClause is null for 1, 10 or 3, and picks SYSIBM.SYSDUMMY1 when the target is 3. The limit clause borrows DB2's form when the target is 8. XML statements are copied only for 2, and Sybase-only isolation and DB2-only withString and isolationLevel are gated on 7 and 3. The code is correct, but each check forces the reader to translate the number back to a database.

The translator interface in com.zenvatix.swissqlapi.converter already carries the database codes as named members, so the names exist. This file just never refers to them. I'll reference ISQLTranslator through a using alias rather than importing the whole converter namespace. That way only that one name comes into scope and nothing in the select namespace can collide with other converter types. The same alias goes into FromClause, FromTable, the delete statement and the other converters that share the pattern, so the vocabulary stays consistent across the statement classes.

I considered two other routes. An enum for the target would read well, but convertTo, FromTable.convert and the delete convert all take an int database code, and FromTable.convert is public virtual and called from FromClause. Switching the type would ripple into every caller and override. Private constants in each class would duplicate the mapping and could drift from the translator's own definition. Using the existing constants keeps the int parameters untouched and keeps one source of truth.

The main risk is a value mismatch, so I need to confirm that ISQLTranslator's ORACLE, MSSQLSERVER, DB2, POSTGRESQL, INFORMIX, SYBASE, ANSI and TIMESTEN equal 1, 2, 3, 4, 6, 7, 8 and 10 respectively. If any differ, output silently changes. Those members also need to be compile-time constants, not static fields, because FromTable's convertSource and the delete convert use them as switch case labels. The nested case is the ANSI limit mapping, which passes DB2's code into convert. It must still resolve to the same integer DB2 uses elsewhere, and it will if the constants match. toMySQLSelect is not part of this edit. In the sibling files the MySQL branches still compare against the literal 5, which needs a look before I call the cleanup complete.

Beyond this file, FromClause's noDual check and its alias-for-subquery rule need the same treatment. So do FromTable's sqlServerLike, its isAS rule for Oracle and TimesTen, its TableObject dispatch switch and its identifier quoting. The delete statement's target gating and deleteClause switch follow the same pattern. Since any literal left behind in one of them keeps the reading problem alive, I'll search the select, update and delete statement code for comparisons against bare database integers.

Tests should pin down that output is byte-for-byte unchanged. Each toXSelect on a representative query should produce the same string as before. A select without FROM should gain FROM DUAL for Oracle and TimesTen and FROM SYSIBM.SYSDUMMY1 for DB2, and nothing for the others. A LIMIT with an offset converted to ANSI should yield OFFSET n ROWS, and one without an offset should yield DB2's FETCH FIRST form. Sybase isolation and DB2 WITH isolation should survive only for their own targets, and SQL Server option hints only for SQL Server and Sybase.